Typing into the calculator's entry box does nothing useful today. Its key handler is empty, so keys don't act like the on-screen buttons: "+", "-", "*", "/", "^", "%" and "=" don't run their operations, and digits don't go through the normal number entry. Also, after Memory Recall the next digit appends to the recalled value instead of starting a new number, and after "%" completes a pending operation the display doesn't show the result. Keyboard use should behave exactly like clicking.

The form's txtCalcSLE_KeyPress is an empty method, so every keystroke falls through to the entry box's own handling. Keyboard users therefore get different behaviour from mouse users. I want the keyboard to go through the same paths as the buttons. The operator characters and "=" map to BPlus_Click, BMinus_Click, BTimes_Click, BDivide_Click, BPower_Click, BPercent_Click and BEquals_Click. Digits and the decimal point map to HandleNumber. For any of these I set e.Handled so the box doesn't also insert the character. Every other key, Backspace for instance, returns early and is left to the entry box. Routing to the existing handlers keeps one code path per action, so sign handling through SignedValue and display updates can't drift apart.

Two button paths also have display bugs that keyboard use would expose. BMemRecall_Click writes the recalled value into txtCalcSLE but leaves oCalculator.EditLevel as it was, so the next digit gets appended to it. Resetting EditLevel to 0 makes a recalled value behave like a result. BPercent_Click calls DoOperation("%") but never copies oCalculator.Text back to the box. When an operation is pending, percent completes it, so I show the result the way "=" shows one.

The entry box class also needs adjusting, and I'm doing that alongside this. AutoClear should fire only for keys that start a new entry. Backspace without a mask needs to trim the last character. An "Error" result must not be passed through the numeric mask. Tests should cover typing "2+3=" giving 5, "%" after a pending operation showing the result, a digit after Memory Recall starting a new number, and unrelated keys still reaching the box.